Fractional sizes on paperstock and image assets, such as a column gutter of 2.5 or an image width of 1234.5, may not be written correctly when the process runs under a culture that uses a comma as the decimal separator, such as German. The stored values should come back exactly as set whatever the thread culture is, and a test should guard against regressions.

The asset writers in WritingService are non-public static methods: WritePaperstockAssetAttributes stores the column gutter in AssetFloatAttrs, and WriteImageAssetAttributes stores width and height in ImageAttributes. If any of them turns a double into text with the current culture, de-DE makes 2.5 into "2,5". That could break the statement or store the wrong number. Whether the writers format with the invariant culture or pass parameters still needs a look. I only want a test that pins the behaviour down.

I call both writers through reflection with the shared user, asset id 100 and a fresh asset, because that is the narrowest way to reach them without building a whole asset import. I assert that each call returns true. Then I read afaValue back for the PaperstockColumnGutter key and iaWidth for asset 100, and expect exactly 2.5 and 1234.5. The height of 480 is a whole number, a plain control value. Switching the culture changes the thread for later tests too, so I save it and restore it in a finally block. If the assertions fail, the fix belongs in the writer's value formatting, not in the test.